Some names in the ads manager are typos or say little, and this makes the ad code harder to read and search. The handler that freezes game time before a full-screen ad is misnamed, and so is its log message. The screen-size check has width and height locals in inches that are named as if they were pixels. Clean these up so the names say what they are, with no change in behaviour.

I am looking at `OnAWillShow`. It freezes time and stops audio while a full-screen ad is shown. Its name drops a letter, and the debug print repeats the typo, so searching the logs for "OnAdWillShow" finds nothing. I'll rename the method and fix the print text to match. The method is probably hooked up by name to the ad SDK's will-show event elsewhere in this class. That registration, and any other reference to it, still needs a look and has to be renamed in the same step, or the build breaks. In `IsPhone`, `screenWidth` and `screenHeight` are `Screen.width / Screen.dpi`, which are inches, not pixels. Calling them `widthInches` and `heightInches` matches `diagonalInches` and removes the ambiguity. The diagonal math and the platform branch stay exactly as they are.

`LoadMoreApps` builds a throwaway `config1` only to pass it straight into `LoadMoreAppsWithConfig`. Passing `new TDMoreAppsConfig()` inline says the same thing. This is a pure rename and tidy with no logic change. Beyond compiling cleanly, the check that matters is that the will-show handler still fires and still pauses time and audio when an ad opens.